Every editor scene builder in the EditorHost setup keeps its own private copy of a small helper that makes a named Button under a parent and hooks up its click. Some copies return the Button and some return nothing. The fleet builder has a variant that wires a persistent, inspector-style listener instead. These copies drift apart and get pasted into every new builder. I want one shared way to create a wired button that all the builders use, with the same behaviour everywhere, so new scenes don't grow yet another copy.

Right now the mission editor builder has a private static button(string, Transform, UnityAction). It creates a Button through SceneKit.create and adds a runtime listener, and it returns void. A second overload, button(GameObject, UnityAction), handles an existing holder. The campaign builder has an identical void copy. The hub builder's copy returns the Button, because it stores setStartButton and the delete buttons. The fleet builder has a form that takes a target object and a handler name and adds a persistent listener, so cloned rows keep the wiring. Every copy follows the same create-then-wire pattern, and it belongs next to create in SceneKit.

I'm adding two public static overloads to SceneKit. One takes a UnityAction and adds a runtime listener. The other takes a UnityEngine.Object target and a handler string and calls addPersistentListener. Both return the Button. The builders that used the void form can just ignore the return value. SceneKit needs using directives for UnityEngine.Events and UnityEngine.UI. I thought about keeping a thin local wrapper in each builder, but that is exactly the duplication I'm trying to remove.

In this file I'm removing only the string-name helper. The GameObject-holder overload of button stays, because it wraps an existing object, and the playerStartingFleetField call still uses it. So this file probably still needs UnityEngine.Events. The other builders that no longer use UnityAction can drop that using, and any remaining files with private copies still need checking. A test should build each scene and check that the named buttons exist and fire their handlers. For the persistent form, it should also check that a cloned template row still invokes its handler.